When a save spans New Year, the stamina refill timer counts elapsed time as negative. The stamina then fails to recover after a long absence. Elapsed time should be measured correctly across a year boundary, so a player returning after the new year finds stamina refilled.

Right now Strength's Timer works out the seconds that have passed. For the day part it subtracts the saved PlayerPrefs "StrengthDay" from System.DateTime.Now.DayOfYear, then adds the hour, minute and second differences. If the stamina was saved on a day of the year later than today, as happens only when a year boundary lies between save and now, that day difference goes negative. The total then comes out negative, and no stamina regenerates. DataManager now has a shared GetPassDay that adds the previous year's length, 365 or 366, when the raw difference is below zero. I'll call that instead of fixing the arithmetic here, so the stamina timer agrees with the fish timers, fish hunger and the daily bonus, which have the same problem. It only ever adds one year, so a gap of more than a year still counts as less time than really passed.

While I'm in this file, Awake subscribes ShowStrength to DataManager.OnStrengthChange but nothing ever unsubscribes it. A destroyed Strength would stay on that static event, so I'm adding an OnDestroy that removes the handler. The test should set "Strength" to 1 and "StrengthDay" to tomorrow's DayOfYear. After a short wait it should check that the count reaches 5.